The creditor form's grid handlers call `XtraUtils.GridViewUtils.GetGridHitInfo` by a short name that probably no longer resolves to `CYDETOR.XtraUtils` from inside `CYDETOR.TelroNex.ARAP.Creditor`. The form should build again and keep its behaviour: double-click opens a row for viewing, and the right-click menu still depends on where the click lands.

Both `GridView_DoubleClick` and the popup-menu handler call `XtraUtils.GridViewUtils.GetGridHitInfo(creditorGrid1.GridView)`. The handler checks `hitInfo.InRow` before it runs `viewButton.PerformClick()` or adjusts the menu. C# looks up the leading name `XtraUtils` outward from the enclosing namespace. So if some `XtraUtils` now exists under `CYDETOR.TelroNex.ARAP` or `CYDETOR.TelroNex`, it shadows `CYDETOR.XtraUtils`, and the call fails to bind or binds to the wrong thing. That is my probable reading. The Debtor, DebtorStatement and ARInvoice forms hit the same problem, including `MouseDownHelper`, and another file is qualifying `OutstandingInvoiceDueType` for the same kind of reason.

I could add a using alias, the way `StatementType` is handled elsewhere, or use `global::`. Writing `CYDETOR.XtraUtils` in full at each call site is the smallest fix, and it matches the sibling forms, so I will do that. The logic stays exactly as it is. A clean build is the main check. Beyond that, the useful thing to confirm is behaviour: double-clicking a header or empty area still opens nothing.